The scene-change process bits are written as bare literals (1 for the scene change, 2 for scene creation) in several places across the loader and the scene creator. The meaning of each bit should be clear from the code, and every place should set and clear bits from the same definition so they cannot drift apart.

Right now ProcessMask.ToMask builds the mask with literal 1 and 2, and the loading callback clears ChangeProcess with the literal ~1. On the creator side, SceneCreater clears with ~2, but its wait check already compares against ChangeScene.ProcessMask.ChangeSceneID. So the named ID and the literals live side by side, and nothing ties them together. If ChangeSceneID ever stops being 1, the creator's wait check and the loader's clear will disagree. I want ToMask to use ChangeSceneID and ScenCreateID. I also want both clears in the loading callback (the progress-above-0.85 branch and the isDone branch) and both clears in SceneCreater (the empty ResourcePath path and the wait branch) to go through ProcessMask.ChangeSceneID and ProcessMask.ScenCreateID.

I'm not adding new enums or wrappers, because the IDs already exist and one caller already uses them. I still need to confirm that ScenCreateID equals 2 and ChangeSceneID equals 1, so nothing changes at runtime. A test should check that ToMask gives the same values as before for each flag combination, and that finishing either stage clears only its own bit.